When allocating positions for a stock-in or stock-out order fails with a database error, the order's detail lists are left wrong. Saved rows that were soft-deleted while collecting the data reappear with quantity 0 instead of their original quantity. Unsaved rows stay tagged for destruction. The user then has to re-enter quantities by hand or risks saving zeros. A failed allocation should leave both the product list and the material list exactly as they were before the attempt: the same rows, the same quantities, and no leftover deletion marks.

Today, while collecting rows for allocation, every row that has a record id or a source order detail id is marked with a "deleted" attribute. Its checked state is cleared and its "num" field is set to 0, so that a later save sends it as a removal. Rows that were never saved only get "bDeleted" and are destroyed after `DB.Rows` succeeds. In the `DbException` handler, the only cleanup is removing "deleted" from the rows. The quantity that was overwritten is gone, so the rows come back with 0. Any "bDeleted" tag also stays on the row and will likely get the row destroyed on a later successful run. The stock-in path (`#product_list`) and the stock-out path (`#material_list`) share this flaw.

My fix is to stash the quantity on the row itself, as an "alloc_num" attribute, just before zeroing it. I then use that attribute as the marker for rollback. On failure I iterate `#product_list tr[alloc_num]` / `#material_list tr[alloc_num]`, drop "deleted", restore "num" from the attribute, and remove it. I also strip "bDeleted" from the list. On success I clear "alloc_num" after the bDeleted rows are destroyed, so stale values can't leak into a later attempt. The other controls keep a local list of marked rows. Storing the value on the element keeps the rollback next to the existing selector-based cleanup and needs no new local state.

Some things I still want to check. The checked state cleared via `SetState` is not restored by this rollback; that is a remaining difference worth a look. `SetValue` on restore is called without the `true` flag used when zeroing, so I should confirm whether dependent totals recompute. A test should force `DbException` from both allocation procedures and assert that quantities and row count match the pre-allocation state with no "deleted", "bDeleted" or "alloc_num" attributes left. It should also check that a successful run leaves no "alloc_num".